Some private fields in the data manager classes have cryptic names like `_catcode0` and `_llocation`. These names make it hard to tell what each field holds. They should have descriptive names that match the properties they back, so the code is easier to read and maintain.

In this class, the private `_catcode` property reads and writes a field called `_catcode0`. The setter compares the old and new values ordinally and, when they differ, stores the new value, sets `IsChanged`, and raises change notifications for `CatalogCode` and `Zip2DFileName`. The trailing zero in the field name says nothing about its purpose, and it is easily confused with the `_catcode` property that wraps it. The settings class has the same problem, with `_llocation` backing `LocalLibraryLocation`.

I'm renaming the field to `_catalogCode` to match the public notification name, and likewise `_localLibraryLocation`. This is a rename only: the getter, the ordinal comparison, `IsChanged`, and the raised events stay exactly as they are. The fields are private, so only references inside the class need updating. I should still check whether reflection or serialization attributes refer to the field names. The property `LocalLibraryLocation` carries `[DataMember]`, not the field, so serialized data probably stays compatible. Existing tests on property-change behaviour should pass unchanged.